The table writer calls that set column alignment and write a row of cells go through unreadable, hash-like method names. This makes every report table, including this analytic element table, hard to read and maintain. The wanted outcome is readable, descriptive method names used consistently across all report table writers, with no change to the tables produced.

WriteHeaders aligns the columns to the right with ParagraphAlignment.Right, then writes two header rows. The first holds "Element", "i", "j", "k", "l", "X-Dim", "Y-Dim" and "Thickness". The second starts with blank cells over the element and joint columns and carries units for the dimension and thickness columns. Both operations live on ITableWriter under opaque names, so nobody can tell what a call does without opening the interface. I am renaming them on ITableWriter to AlignColumns and WriteCells. That is a mechanical rename, so the arguments and the order of the calls stay exactly as they are.

I considered adding readable wrapper methods and leaving the old names in place. That would keep two names for one operation, so a rename is better. Because the interface changes, every caller has to be updated in the same change: the mesh, node, grid line, moment envelope and load assignment tables, and probably others I still need to search for. Some callers pass Array.Empty<int>() as a second argument to the alignment method, and that argument must keep its meaning. A test should confirm that the header rows and alignment output do not change.